Two problems in the data exchange screens need fixing. First, when a text file with two data rows is imported into the table "Buchungen", or into "Objekte/Anlagen" (its parts), the result should be two records. Instead the second row overwrites the first, so imported data is silently lost. Second, "Tabellen exportieren" as a Textdatei (the default) should write dates in the program's culture, for example 14.12.2026 00:00:00, the way the other exports already do. Both affect data that users move in and out of the program in bulk, so they need to be correct and covered by tests.

The text import runs in two steps. In frmExchangeAll the user chooses the table in pcmbTable, the file in txtTextfileId and whether the first line holds headers (chkFirstLine). In frmExchangeAll2 the user sets a start id in txtStartId and pairs source fields with target fields. StartProcess then reports "Gelesen" and "Verarbeitet" counts. For "Buchungen" and for "Objekte/Anlagen", two rows end up as one stored record. The rows differ in the mapped fields only for objects, where ObjectName and SerialNumber go to tblObjects_Details; for vouchers Nr goes to IdDoc, but Nr is empty in both rows. So the key under which a row is written probably does not come only from those fields. It is likely built from the start id or some per-table counter that does not move forward from row to row, or it comes from a parent key that stays the same for every part row. Each new row then lands on the record written before it. I still need to read how these two table branches work out the record to insert or update, and compare them with the branches that already work.

I want the fix to go into those table-specific branches of the import, so that each row gets its own identity. I do not want to change how the mapping is checked in btnCheck_Click or how frmExchangeAll2 collects field pairs. Those parts work for other tables, and changing them would put working imports at risk. The processed count also has to stay correct. The message should read "Gelesen      : 2\nVerarbeitet : 2", with exactly that spacing and the newline. I will keep the wording as it is.

For the export, frmExportTables.CreateFile(path, sql, table) writes path plus ".txt", with a header line followed by one line per row. Each field is followed by a semicolon, so a line ends with a trailing ";". A DATE column such as DateOfVoucher probably comes out in invariant or MySQL form today, not in the thread culture. That thread culture is de-DE, which modMain sets at startup. The wanted line for a voucher with IdDoc 1 dated 2026-12-14 is "1;14.12.2026 00:00:00;". That is the DateTime formatted by the current culture, including the time part. The related Listendruck export already writes dates in the program culture, so the text export should be brought in line with it rather than given a new format of its own.

There are edge cases to keep in mind. The import with chkFirstLine checked must skip only the header line "Liste;Nr". In the vouchers data the Nr value is empty ("1;"), so an empty last field must not shift the columns. In the export, null dates should still come out empty. Other column types, such as numbers, should keep whatever formatting they have now.

The tests should pin all of this down. The import test is a theory over both tables, with row data and field maps given as parameters. It walks the real dialogs, answers the message boxes with Yes, checks the "Gelesen/Verarbeitet" text and counts exactly two rows in tblVouchers or tblObjects_Details. The export test inserts one voucher, sets the culture to de-DE as modMain does, calls CreateFile and compares the second line of the file exactly.